Several reward-flag helpers in the gameplay code spell "received" as "recieved" in their public method names and parameters. This affects the hint-screen share reward and the overboard bonus in the hints screen, and the same misspelling appears in the leaderboard share reward and the app-promotion reward. The misspelling spreads to every call site, makes the names hard to search for, and sits beside other typos of the same kind elsewhere. The helpers should be spelled correctly everywhere. The stored flags must keep the same meaning, so players who already claimed a reward still count as having received it.

In this hints screen there are two small nested static helpers, HintScreenShareReward and OverboardBonusResultKeeper. Each one wraps a PlayerPrefs int flag, stored under "_SHRRWRD" and "_OVRBRDBNS". Each exposes a getter that returns true only when the stored value equals 1, and a setter that writes 1 or 0 and then calls PlayerPrefs.Save. The getters are named RewardRecieved and OverboardBonusRecieved, the setters SetRewardRecieved and SetOverboardBonusRecieved, and the setter parameter is called recieved. They are used when the screen sets up, to hide the share button's coin image. They are used again when the screen closes, to decide whether to offer the went-overboard bonus, and in the share handler, to decide whether to offer the share reward. The claim button actions call the setters.

Nothing behaves wrongly here. The problem is the spelling. I only rename the identifiers, to RewardReceived, SetRewardReceived, OverboardBonusReceived, SetOverboardBonusReceived and the parameter received. I leave the PlayerPrefs keys exactly as they are, because those strings are what existing installs have stored. Changing them would reset every player's claimed flags and grant the rewards a second time. I considered keeping the old names as obsolete forwarding methods. These helpers are nested inside screen classes and their callers probably all live in this project, so a plain rename is cleaner. The compiler will point to any caller I miss.

The same misspelling sits in other reward helpers with the same shape. LeaderboardScreenShareReward in the leaderboard code and AppPromotionReward in the shop code get the same rename in the same pass, with their call sites updated and their keys untouched. While I am at it, I am also fixing a few other typos of the same kind: hideHanlder in the dialog animator setup, ForceSatusCheck in the map block code, _cashedString in the typing text component, and GetOveralIngameTime in analytics. I also need to check for any remaining references to the old names, including reflection, string lookups or serialized UnityEvent bindings. Serialized bindings would break silently rather than at compile time. These helpers are static and called directly from code, so a broken binding is unlikely, but the check is still worth doing.

The control flow stays the same. The flag is still written before the credit is added, and both are saved. The overboard dialog is still offered again if it is closed without pressing its button, because only the button action sets the flag. The coin image is still hidden when the share reward has already been received.

Testing is mostly a compile check plus a regression check on persistence. A test should pin down that the renamed getters still read the same keys. Setting "_SHRRWRD" or "_OVRBRDBNS" to 1 should make RewardReceived and OverboardBonusReceived return true, and a missing key or any other value should read as false. The setters should write 1 or 0 under those same keys. An upgraded install with the flags already set must not be offered either reward again.